Our job tests cannot yet cover a presentation link that starts the app cold. A link such as the TCC or Virement+ presentation link should open its presentation page while the customer is signed out. Its continue button should lead to Home, and after sign-in the app should open the Virement+ offer. Today the test fixture only signs in inside its "reset to a known state" routine, and its application handle is fixed at first start. After a link restarts the process, that handle is stale and a test cannot just sign in. The fixture needs to support this flow so the deep-link behaviour can be tested.

The fixture `StartedApp` calls `Phone.Start()` once in its constructor and stores what that returns in a read-only `Application` property. It then settles the screen and records `FirstPage`. Signing in happens only inline, inside the routine that brings the app back home. That routine checks `SignedIn()`, then taps the login button and handles the consent form when it appears. It types the identifier, turns off the other identifier's fingerprint popup if shown, enters the code digits and taps Valider, calls `Enrol()`, and dismisses the fingerprint proposition with "Plus tard".

The new test starts the app from a link with `Phone.Start(link)`, and its comment says that restarts the process. That gives a new Android application object. The captured `Application` would then point at the old instance, and anything reading it afterwards would act on a dead app. So I'll make `Application` a computed property that casts `Microsoft.Maui.MauiApplication.Current` to `MainApplication`. That way it always reflects the live process. The constructor then just calls `Phone.Start()` and drops the assignment. I could instead have given the fixture a setter or a restart method, but tests call `Phone.Start` directly. Reading the current application avoids keeping two things in sync.

The test needs to sign in after landing on Home from the presentation's continue button, without the reset routine's other steps. I'll pull the sign-in steps out into a public `SignIn(string identifier = Identifier, string code = Code)` that assumes Home, signed out. The reset routine keeps its `if (!SignedIn())` guard and calls it with its own arguments, so its behaviour stays as before. `ClosePopups` is already callable from the test, which uses it right after signing in. The conditional branches all carry over unchanged: the consent form, the fingerprint deactivate popup, and the two fingerprint proposition pages. They depend on device and account state that a cold start from a link could change.

Some edge cases need care. After the link start, `FirstPage` still holds the first launch's page. That is fine, since it describes the initial start. Other fixture members that cached the old application would also be stale, so I need to check whether anything else in the fixture or its users holds on to the old instance. The link test should probably leave the app in a state later jobs can recover from. The reset routine signs in when needed, and I should verify it copes with the process having been restarted.

The test should pin down several things. For each of the two links, the current page right after the cold start is exactly that link's presentation type. Tapping "Button Continue" leads to `Home`. After `SignIn` and closing popups, the screen is the Virement+ `StepOffer` or `Advantages`, which shows the pending link was honoured after authentication.